The Chinese-version installer custom action cannot finish when run under Mono. It aborts in two places. The first is the step that grants file permissions on the rewritten config files, because Mono has no Windows ACL support. The second is the SQL Server service wait, because Mono has no working ServiceController. The install needs to run to completion on Mono. It should skip whatever has no meaning there and still do the rest: config merging, attaching the database and running SQL. Behaviour on real Windows must stay exactly as it is today.

Right now, after the custom action rewrites the QuavitoLabInfoSystem and QuavitoAlleNia config files, it checks only `Environment.OSVersion.Version.Major >= 6`. If that holds, it goes on to `WindowsIdentity.GetCurrent().User` and sets an access rule on the file. Under Mono the version check can pass too, but those ACL calls throw there, so the install dies on a permissions step that has no purpose on that platform. I'll add `Platform == PlatformID.Win32NT` in front of the version test in both places. On Windows the condition gives the same result as before. I'm guarding up front, not catching afterwards, because these blocks sit inside larger try blocks, and a catch would also skip config work that comes after the ACL step.

The SQL Server step creates a ServiceController for the instance and later calls `scSqlServer.WaitForStatus(Running, 15s)` twice, once before attaching QuavitoLis and once after. On Mono, creating or using the controller throws NotImplementedException. I'll catch that next to the existing `InvalidOperationException` and `TimeoutException` handlers and set `scSqlServer` to null. Both WaitForStatus calls then get a null check. I'm not dropping the waits altogether, because on Windows they matter: the database attach depends on the service actually running. `InstallUtilities.StartService("MSSQL$SQLEXPRESS")` still runs unchanged. I assume the shared PublicAction code deals with its own Mono behaviour, but that is worth a check.

The EnglishVersionCustomAction has the same two patterns, with `System.Environment.OSVersion` and a variable named `serviceController`. It gets the same treatment so that both languages behave alike. One edge case: the new catch has to come before any broader handler that might follow, or it will never be reached. The ordering needs a look in each file.

For tests, I want a Mono run where the custom action completes, the config values come out as "Chinese" (or "English"), the database attaches, and Setup.log contains no ACL entries. I also want a Windows run where the ACL rule is still applied and the WaitForStatus calls still happen.